The open field's ready popup shows five battle-item slots, but they do nothing. An item's icon and price never show, tapping a slot can't select it, and entering the field doesn't buy anything. Players should be able to tap an item, see it checked, and have it bought for its listed gold price when they enter the open field. Without this, the pre-battle item shop in that popup is unusable.

Today the scene setup for the ready popup builds each of the five `stage_item_icons/icon_N` entries as a bare `StageItemIcon` with an empty configuration. None of the icons can be clicked, and they have no icon sprite, price label or check mark to show. So the real `StageItemIcon` logic has nothing to bind to, and the purchase path probably never fires. I'll give each icon a `CButton` and a `BoxCollider` so it takes taps like the other popup buttons. It also gets `spr_icon`, `lbl_price`, and a `spr_check` that starts inactive. That way the selection state is visible and the popup's own code drives the price and checkbox, not a separate mock. Whether the game code then sends the buy request on entry is something I still need to check.

The test should pin down the whole flow. I'll open the popup through the NPC and check that `icon_1/lbl_price` reads the `priceValue` of shop entry 60003. The check mark must be absent before the tap and present after it. Then I enter the open field and wait for `BattleSceneManager` to reach `E_BATTLE_STATE.PLAY`. At that point gold must have dropped by exactly the price, `game_ReqBuyShopItems` must appear in the log, and no exceptions may be logged. The test needs the `the_nine_define` namespace for `E_MONEY_TYPE`.